The map editor scene we build only half works. Its inventory offers a single spawn point, and every other sub-category the editor's UI names comes up empty: spawn areas, the Tor, Liz and Wen asteroids, capture-the-point objects, power-up spawn areas, out-of-bounds areas, redirectors and team shields. The portal enclosure is set up as a plain outer border, without its own behaviour. Placed objects offer none of the settings a user expects, such as team, scale or velocities. The editor should offer every object the map manager has a prefab for, each with its proper ids and settings, so maps can be built and saved as the game reads them.

Today `MapMaker` wires the editor in three steps. It adds two children, `terrain_OuterMapBorder` and `terrain_PortalEnclosure`, and gives both only `Terrain_OuterMapBorder`. It turns `map.prefab_SpawnPoint` into a map object with the spawn point category and id. It then puts one `MapMaker_Inventory_Object` under `obj_inventory_subCategory_SpawnPoint`. `MapObject` only adds `MapObjectData`, `MapMaker_WorldMapObject` and a `SpriteRenderer` and stamps the two ids. It leaves every flag on the handle at its default, so nothing can even be selected or given a team.

The fix is to make the inventory data-driven rather than repeat the spawn point block about thirty times. I want one table of rows holding the sub-category suffix the UI names, the prefab field suffix on the map manager, the category and the id. A second lookup keyed by category gives the script the map code reads from a placed copy (`SpawnArea`, `ShipSpawnPoint`, `DynamicTerrainObject` and so on) and the handle settings that category offers. I'll only list a setting where the handle's code actually reads it, so the editor doesn't show controls that do nothing. `canBeSelected` applies to all of them, so I'll append it in the loop rather than copy it into every row. `MapObject` gains a params list of setting names and sets each to true on the handle by reflection, matching how `SetField` is used elsewhere here. Reading the prefab off the map manager needs a reflection getter next to `SetField`. It is probably already there; otherwise it needs adding.

Terrain objects need more than ids. A `DynamicTerrainObject` carries `TERRAIN_TYPE` and `TERRAIN_OBJECT_ID` the way saved maps have them. The point-only capture object is the capture-the-point type and everything else in that category is an asteroid. I'm comparing the row's id against `TerrainObjectType.ENUM_TERRAIN_OBJECT_TYPE_CAPTURETHEPOINT_POINT_ONLY`, which only holds if that enum value equals the matching `MapSettings` id. That still needs a look. The object's `mapMaker_Colliders` has a `main_WorldMapObject` that is a separate object. In this scene the prefab's own handle should stand for it, so I'll destroy that object and point the field at the prefab's `MapMaker_WorldMapObject`.

The portal enclosure should also carry `Terrain_PortalEnclosure` next to `Terrain_OuterMapBorder`. I'll keep the tuple loop and add a nullable third element. The normal border passes null, so the type list is filtered before `AddChild`. `SetField` still takes the `Terrain_OuterMapBorder` component for both fields, which is unchanged.

There are a few edge cases. `MapMaker_WorldMapObject_Velocity_Indicator` arrives with the handle on everything, but only objects offering `canSetLinearVelocity` move. I'll remove it from the rest so the editor never draws velocities for a spawn point or shield. The ids in the table are ints, so they need a cast to ushort for `MapObjectData` and to short for `TERRAIN_OBJECT_ID`. The outer border gets sized rather than placed, so it stays out of the inventory table. The `Terrain` shorthand for the dynamic terrain category must be a static field declared before both tables that use it, because static initialisers run in textual order.

A test should check the following:
- Every sub-category in the table ends up with inventory items whose `prefab_mapObjectToSpawn` is the map manager's prefab, with the right category and id.
- Each prefab carries its category's script and exactly the listed handle flags plus `canBeSelected`.
- The velocity indicator survives only on terrain and power-up areas.
- Terrain prefabs have the right terrain type, especially the point-only object, and their colliders point back at their own handle.
- The portal enclosure child has `Terrain_PortalEnclosure` and the normal border does not.